The controller exposes GET routes for Representante, Transportadora and TabelaPreco whose bodies only return null. They respond with no real data, and TabelaPreco even carries a doc comment calling it the entity's only read. Clients can call routes that do nothing. These placeholder endpoints should stop being offered until they have real behaviour.

Right now GetRepresentante, GetTransportadora and GetTabelaPreco are action methods on the Representante, Transportadora and TabelaPreco routes that just return null. Clients can reach them, but they get no meaningful result. The sync routes with dataSincronizacao and dataAtual are the real implementations for Representante and Transportadora, so I keep those. I delete the three stubs, and with them the TabelaPreco summary that claims the full read is the only route for that entity, because that claim would no longer be true. I also considered making the stubs return NotFound or a 501, but keeping placeholder routes would still advertise endpoints that don't exist. Removing them is cleaner.

The empty "Tabela Preco" region stays as a marker for now. The other ParametroController partials drop their duplicated [Route("api/[controller]")] attributes and unused usings, so I still need to check that the route prefix is declared exactly once on some part of the class. A test should confirm that a request to one of the removed bare routes no longer reaches a null-returning action. It should also confirm that the Representante and Transportadora sync routes still resolve under the controller's prefix.